In the facade's custom field loading, the two queries sent to the data service are held in variables called restriction1 and restriction2. The names say nothing about which table each query loads. That makes the Custom_Field / Custom_Value batch harder to read and easy to mix up. The names should say what each query fetches, and behaviour must not change.

After the engagement load, this method builds two queries. The first restricts CustomField to the engagement TableInformationKey and drops every field not in the Custom_Field table. The second restricts CustomValue the same way, further limits it to RowKey values found in _engagementTable's EngagementKey column, and keeps only the Custom_Value columns. Both go to DataService.QueryTables as TableQuery entries, and the result is merged. The only issue is naming: restriction1 and restriction2 depend on order. A reader has to look at the Entities.* call to tell which query feeds which table name, and a swap in the TableQuery array would go unnoticed.

I'll rename them customFieldQuery and customValueQuery, matching the table name each is paired with. I'm doing the same kind of rename elsewhere, where rows2 becomes customFieldRows. I'm leaving out a larger restructure such as a helper that builds both queries. This is purely a readability fix. Predicates, column pruning, ordering after the engagement load, and the merge all stay the same. Both are local variables, so nothing outside the method needs to change. Existing tests for loading engagement custom fields and values should still pass as they are. A useful check is that each table gets rows only for its own entity.